When files are encrypted from a volume mounted as a folder, for example a USB stick at "/media/usb", the folder recorded for each file is wrong. Only the root part is taken off, and on such systems that part is just "/", so the folder comes out mangled. Each file's folder should be recorded relative to the volume it sits on, with backslashes between folders, as it already is for "E:\Docs\report.txt".

Today the code takes Path.GetPathRoot of the file path and uses Replace to strip it from GetDirectoryName. On Windows "E:\" is cut from "E:\Docs" and leaves "Docs". On a Unix-style system the root is "/", and Replace removes every slash, so "/media/usb/Docs" becomes "mediausbDocs". Even with the slashes kept, the mount point "media/usb" would still be treated as part of the folder. The root of the path is the wrong thing to cut. What should be cut is the mount point of the drive that holds the file. So I list DriveInfo.GetDrives(), normalise each Name to end in exactly one DirectorySeparatorChar, and keep the roots that the file's directory starts with. I append the separator to the directory as well, so that "/media/usb" does not match "/media/usbstick/...". I take the longest match because "/" always matches too. Then I cut that prefix off by length rather than with Replace, trim the trailing separator, and turn the separators into backslashes. That keeps Directory in the same form as it is on Windows.

Edge cases: a file in the drive root should still give an empty string, which leaves Directory at its default. On Windows "E:\" plus a separator still starts with "E:\" and trims to empty. StartsWith is case-sensitive, so a lower-case drive letter, or a path on no listed drive such as a share, would make First() throw. That needs a look. Tests should cover a nested Windows path, a root file, a mounted volume path and a file under "/". The file list control also needs to split names on "/" as well as "\".